The lambda parameters in the generated pdumodel proxies are named with counter suffixes such as `_value_176` and `_value_177`. These numbers change whenever anything is added elsewhere, so a regeneration rewrites many unrelated lines. We want stable, readable parameter names so that generated files differ only where the IDL really changed. Behaviour must stay exactly as it is.

In the synchronous and asynchronous getPoles paths, the `_ret_` array is turned into a `List<DoublePole_8_0_0>` with a `Select` lambda whose parameter is `_value_176` or `_value_177`. The number is only there to make the name unique. It has no meaning, and it moves whenever earlier declarations shift. The same pattern shows up in the other proxies: getControllers, getOutlets, getAllGroups, getCircuits, and the `DoublePole_6_0_0` getPoles. There the suffixes are 157, 158, 165–167, 176 and 177.

A lambda parameter is scoped to its own lambda. Each of these lambdas sits in a separate expression, so one plain name, `_value`, cannot collide with another. I still need to check that `_value` does not shadow a local or parameter in any enclosing method, because C# rejects that. I should also check the cases with nested lambdas, where a fixed name would clash and a suffix would still be needed. The rename applies across every affected proxy. A test should confirm that the proxies still compile and that getPoles still decodes each array element through `DoublePole_8_0_0.Decode` with the same agent.